When a developer-mode measurement file is saved and a band has no antennas selected, loading that file reads the wrong antenna selection for that band and the bands after it. A band with no enabled antennas should load back with all four antennas disabled, and the other bands should keep their own selections.

The selected-antennas line is built band by band. Each enabled antenna writes its label plus a space, and every band ends with a tab. When a band has nothing enabled, its cell between two tabs stays empty. The parser splits with RemoveEmptyEntries, so that empty cell is dropped and every later cell moves one band earlier. The cleaner answer is to write the cell so it never ends up empty, not to change the parser's split, which other lines probably depend on. The file already has _cNullChar for exactly this: cells with no value, such as early six-minute averages and scan totals. I record the line length before the antenna checks. If nothing was appended, I write _cNullChar before the tab, and I extend the constant's comment to include this case.

I still need to check that the parser treats a cell holding only the null char as "no antennas", not as a label it cannot read. The test should save two logger bands, the first with no antennas and the second with only antenna 2. It should check that after parsing, the disabled flags come out as all four disabled for the first band and only antenna 2 enabled for the second.